Exporting tables to Excel goes wrong in several ways. A head read from a printed sheet fails. Its print area, such as "$A$1:$C$20", should give the last body row, 20. A heading merged over the last two columns should count both columns. When a table is exported with its own font, its text comes out white on white instead of black. When the head comes from a later sheet and the user saves a copy, the body lands in the wrong sheet, and the save dialog offers a nonsense file type. Exports should be readable and land under the chosen head.

I start with the print area. The code that finds the last body row takes the text after the last colon of the print area and passes it to Convert.ToInt32. For "$A$1:$C$20" that text is "$C$20", which cannot be parsed. The conversion throws, and ReadDoc's catch quits Excel, so no head comes back. The comment above it claims "$A$1:$H$40" gives 40, and that is only true if the split happens at the last "$". I will split there and correct the comment. An area that ends in a column letter will still throw as before. With no print area, the result stays 36.

The column count comes next. When the heading "备注" is merged over B and C, column C is empty. Excel's used range still covers the merged area, so the head should be three columns wide. The head width is probably measured from the last filled cell instead of the used range, and that reading code still needs a look. A test should build that sheet with ClosedXML, add a print area "A1:C20", and assert ColumnSize 3 and BadyEndRowNumber 20. That one sheet pins down both faults.

The white text comes from ExcelRange. TableExportKit builds blocks, and when the caller supplies a FontSetting but no colour, FontColor is null. Whatever writes it then ends up white. I could patch every place that creates an ExcelRange, but the constructor is the one place every block passes through. I will make a missing colour fall back to "black" there and note it in the class summary. The test exports the door and window schedule with SimSun at size 9. It then opens the workbook Excel saves as Book1.xlsx in My Documents, because the workbook has never been saved. It checks that the door type "M0921" sits at row 2, column 2 and that its font colour is black. The Book1 location is how Excel behaves, and I should confirm the export path actually ends in that save.

The second-sheet export has two faults. When the body needs more sheets, the export calls NewWorkSheet(sheetIndex) to copy the template sheet. Copy(Missing, sheet) puts the copy after that sheet, not before it as the comment says. The write loop then calls SetWorkSheet(i) from zero, so a head on sheet 1 gets its body written into sheet 0, the cover. Using sheetIndex + i fills the template's sheet first and then each copy in order, which matches where the copies land. I will fix both comments to describe this.

SaveCopyAs has its own bug. It computes the filter's extension from the text after the last backslash, so the filter shows the whole file name as the file type. A path with no backslash also refuses the copy. Taking the text after the last dot gives "xlsx". A path with no extension still returns false, and I think that is a reasonable refusal. The filter's label, "图片类型", stays as it is.

The test for this path is the awkward one, because SaveCopyAs opens a modal dialog. I will build a source workbook with a cover sheet and a "门窗表" sheet, read the head from index 1, and export one text row with copy set to true. A WinForms timer will find the open form whose private owner field is a FileDialog. It then sets fileNameComboBox to a temp path and clicks openSaveButton through reflection. Afterwards the copy's second sheet should hold "M0921" at row 2, column 1. That one check catches both the sheet-index fault and the extension fault.